The vector types in SSJJ.Model carry members that nothing uses: an in-place unit-length scaling method on the float vector, and explicit constructors on Vector3Double. They add surface to maintain and invite drift. Trim them so each type exposes only what the project relies on.

Today the float vector offers Normalize, which computes length, scales x, y and z by its reciprocal when the length is non-zero, and returns the prior length (zero stays zero). Vector3Double declares an empty parameterless constructor and a three-argument constructor that assigns x, y and z. If these are unused, they are dead weight. Keeping them means someone has to keep the zero-length rule in Normalize correct and keep the constructors in step with the fields, for no benefit.

I drop Normalize and both constructors rather than marking them obsolete, since I'm trimming unused API, not phasing it out. Two things need care. If Vector3Double is a class, removing every explicit constructor leaves the compiler's implicit parameterless one, so new Vector3Double() still compiles. Any call using three arguments, or any call to Normalize, will break. I still need to search the whole project for such uses, and any that turn up must be changed to set the fields directly and compute the length inline. After that, a clean build is the main check.